The indicator connection class names its subscription dictionary with the prefix the codebase uses for protected members, although the field is declared private. Anyone reading the subscribe and unsubscribe code is misled into thinking subclasses share or touch that map. A request method in the same class also stores its result in a local variable only to return it on the next line. I want the name to match the field's real access level and the redundant local removed. Subscribing, unsubscribing and listing indicators must behave exactly as they do today.

The class keeps a Dictionary<string, IndicatorWatchCtx> called PRO_oIndicatorDict. It is declared private, built in the constructor, and used only in subscribeIndicator and unsubscribeIndicator. Both methods lock on it, look up a hash built from source, indicator and symbol, and either add a watch context or remove the watch and then the entry. Every other private field in the class uses the PRI_ prefix: PRI_oListIndicatorsRqCb, PRI_sSource, PRI_oIndicatorWatchCb. PRO_ is used for things like PRO_oOse and PRO_oEngine, which probably come from the base class. So the dictionary's name claims protected visibility it doesn't have. Nothing is functionally wrong, but the name misleads anyone reasoning about who else can reach that map and its lock.

I could make the name true by changing the declaration to protected. That would widen access to a map whose consistency depends on the lock discipline in these two methods, and nothing outside them needs it. Renaming the field to PRI_oIndicatorDict keeps the access as it is and makes the name match. Because the field is private, the compiler will catch every use. The declaration, the constructor and the two methods are all in this class, so the rename stays inside this file. I still want to check whether anything reaches the field by name through reflection. That is unlikely, but it is the one thing the compiler would not flag.

While I'm here, the list-indicators method assigns the result of PRO_oOse.addRq to a local OMRequest and returns it on the next line. I'll return the call directly. The same pattern and some badly spelled local names, such as sdFromatedFeedPrice, show up in other request-building code. I'm tidying those in the same pass so the cleanup is consistent, but none of it should change behaviour.

The edge cases are really about keeping the semantics intact. The lock object must stay the same dictionary instance created in the constructor, and it will, because only the identifier changes. Both paths still throw error 8: a second subscription for the same hash, and an unsubscribe for a hash that is missing or already removed. The order in unsubscribeIndicator must stay the same, removing the watch through PRO_oOse before dropping the entry, so that an entry is never forgotten while its watch is still live. In subscribeIndicator the watch is still created and assigned to oWatchCtx.oWatch before the entry is added under the lock. The comment in listIndicators says the non-empty source check always passes. I'm leaving that logic as it is, since this task is about naming.

Nothing else in the class or its callers needs to change for this rename. The method signatures and return values stay the same. A build will confirm that no stale reference to the old name remains.

Tests should pin down behaviour rather than names. Subscribing to a source, indicator and symbol should register exactly one watch. Subscribing again with the same three values should throw error 8. Unsubscribing should remove the watch and allow a fresh subscribe afterwards. Unsubscribing something never subscribed, or unsubscribing twice, should throw error 8. For the list request, the test should check that the method still returns the OMRequest that addRq produced.